The iPad on/off-duty report service misbehaves in three ways. It fails when the request carries no employee data. It can attach the wrong employee record when a lookup returns several matches. Going off duty nulls the resource's duty and report lists. The service should handle all three cleanly, so later reads and serialization of the report keep working.

Today `employeeList` comes straight from `JsonOperator.JsonDeserialize` on `paramaters["data"]`. When the data is empty or literally null, that probably yields null, and the later code would fail on it. This matters most for off-duty calls, where the list isn't required. Falling back to an empty list keeps the basicType 1 requirement check meaningful and lets other types pass through. Next, when looking up an employee, the code takes `lNewData[0]`. If the query returns more than one row, that may not be the employee whose `FNO` equals `empNO`. Selecting by `FNO` fixes this. It assumes that a non-empty result always contains the match; if it doesn't, `First` throws, which is worth noting.

In case 2, `EmpDutys` and `EmpReports` are set to null. Anything that later iterates or adds to them would hit a null. Clearing them keeps the same "empty everything for the resource" meaning and keeps the objects usable. One thing still needs a look: whether these lists can already be null when loaded. If so, `Clear()` itself would throw. Tests should cover a null `data` payload for a non-duty type, a multi-row lookup returning the correct employee, and going off duty leaving empty, non-null lists.